A power-up whose JSON sets "isIcon" to false is still handled as a menu icon. It never activates when spawned or on its own, and its sprite is swapped for the inventory sprite. An explicit false should leave the power-up acting as a normal one.

Right now the deserialization only asks whether json["isIcon"] is a bool. It copies the value into IsIcon, and then it always sets DoNotActivateWhenSpawned and DoNotAutoActivate to true and replaces Sprite with the InventoryItemProps sprite when props exist. So any entity that spells out "isIcon": false gets treated as an icon anyway. It won't start and it shows the wrong sprite. The bug is that the icon setup depends on the key being present rather than on its value.

The fix is to wrap the icon-only setup in a check on IsIcon itself. I keep the IsBool guard so that a missing or non-bool value still leaves IsIcon as it was, and the false case is just left alone. One other option would be to assign the two activation flags from IsIcon directly. But that would clear flags that the base class or the JSON may have already set for a normal power-up, so I only touch them when IsIcon is true. Tests should check three cases. With true, both flags are set and the props sprite is used. With false, the flags and sprite keep whatever the base assigned. With the key absent, nothing changes.